Moving a schematic line today shifts only its start point, so the far end stays put and the line stretches or shrinks. Copying a line also loses its width, and lines have no line style at all. Lines should keep their shape when moved, copy completely, carry a style, and start out small and solid, matching the other graphical shapes.

SchDataLine holds a corner and a lineWidth, exposes getters and setters for both, and overrides only CopyFieldsTo, which copies the corner alone. Moving an object goes through the base MoveByXY, which probably moves only the location, so the corner stays fixed and the line's length and angle change. Copies come out with a default width, and there is no field for line style even though the engine-side SchLine wants to read and set one the way the polygon does.

I will override MoveByXY to call the base and then shift corner by the same x and y. I will add a lineStyle field with accessors, copy both width and style in CopyFieldsTo, and override SetDefault so a new line is eSmall and eLineStyleSolid. This matches what the polygon and ellipse data objects get in the same effort. TLocation is probably a value type, so reading corner.X and writing it back works directly on the field. Tests should move a line and check that both ends shift equally, check that a copy keeps width and style, and check that a new line comes out small and solid.